Cancelling a save dialog in the Main form does not reliably abandon the save. If the dialog still holds a name from an earlier use, cancelling returns that old name. The form then writes the configuration to that file and adopts it as the current file name. A cancelled save should write nothing and leave the current file name unchanged.

In both save paths of this file, the code shows SaveFileDialog1 and then copies its FileName into fileName before it tests whether the name is empty. That order has two faults. First, the dialog keeps whatever FileName it had before, so on Cancel it probably hands back a stale name and the empty test never triggers. Second, even when the name is empty, fileName has already been overwritten before Exit Sub runs. The existing comment in the first path already admits this ordering. My fix is to set FileName to "" just before ShowDialog, so a cancel reliably leaves it empty, and then to assign fileName only after the check passes. That is the smallest change, and it reuses the existing check.

The same pattern appears in the Open, Save As and conversion handlers of the other file, so those need the same treatment for the behaviour to match everywhere. A test should seed the dialog's FileName with a temp path and cancel Save As. It should then assert that no file was created there, and that fileName and the displayed name have not changed.